The controllable actor class has several misspelled member names: the saved ladder-climb direction field, the public method that resets the character's property levels, and the public method that hides the fire ball. Its three trigger handlers also declare a local variable named `gameObject`, which hides the component's own property of the same name. Other scripts already call the misspelled methods, so every reader and caller takes on the typos. I want these names spelled correctly and the local variable renamed so it no longer shadows. Game behaviour must stay exactly the same.

Today the class stores the facing direction for ladder climbing in `m_climbDicection`. The climb-enter code sets it from `m_physics.GetDirectionX()` and turns the model 180 degrees when it is -1. Climb exit reads the same field to turn the model back. The property reset is `Restproperty()`, which zeroes `currentLevel` on the entries of `m_propertyData`. It is called from the update path when `TheFinalWar_2.Singleton().charactor_Awake()` is true. The fire-ball hider is `clseFireBall()`. It is called during setup, from the update loop once `timeControl` reaches 30, and from `AnimationEventTransit.closeEffect()` through the singleton. `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit` each put `collision.gameObject` into a local named `gameObject`, which hides the inherited member inside those methods.

None of this is a runtime bug. The cost is in reading and maintaining the code. A misspelled public name spreads to every caller and makes searching harder. The shadowing local is a trap: code added to a trigger handler that means the actor's own object would quietly get the other collider's object instead. Renaming the local to `other` makes it clear that it is the object we collided with, and it frees `gameObject` to mean the actor again.

I'm renaming in place and not adding correctly spelled wrappers that forward to the old names. Keeping both would leave two entry points for each action and the typo would never go away. The cost of a straight rename is that every caller has to change at the same time. Inside this class that means the setup call and the timer call to the fire-ball method, the awake-reset call, and both ladder methods that use the direction field. Outside it, `AnimationEventTransit.closeEffect()` has to call the new fire-ball name.

The renamed methods are `public virtual`, so the edge cases are about things the compiler won't catch. A subclass that overrides `Restproperty` or `clseFireBall` still compiles if the override is written with `new` or without `override`. Worse, if it keeps the old name it stops being called. I need to look through subclasses of `ControllableActor` for overrides. Unity also resolves some callbacks by string. That includes animation events set up on clips, `SendMessage`, and `Invoke`. Any of these that name the old method spellings would fail at runtime with no compile error, so assets and string-based calls need to be searched too. `closeEffect` on `AnimationEventTransit` keeps its name, so animation events that target it are unaffected. The trigger handlers keep their signatures, and Unity finds them by name, so renaming the local inside them is safe.

The private field rename only matters inside the class. Since it is not serialized publicly, probably no scene data refers to it. I'll still confirm the field is not exposed some other way before treating it as purely internal. The comment above the climb code says enter and exit must check the same saved direction. The rename has to touch both uses together so that pairing holds.

To check the change, the project must compile with no remaining references to the old names. Then I'd test the behaviour that depends on each rename. When facing left, climbing a ladder should turn the model and leaving it should turn it back. The fire ball should still close after the frame counter reaches 30 and when the `closeEffect` animation event fires. The awake path should still return to Idle with property levels reset. Touching pushable, ladder, moving-platform and death triggers should set the same flags and positions as before.